Opening an assistive media file is slow and memory-hungry. Each request pulls every file assist in the system, searches them for the right media and item, and decodes base64 content into memory. When nothing matches, it fails with generic collection errors. The content should come from the one item's assistive media and be streamed, like ordinary media files. If the media does not belong to the item, the error should say so clearly.

Today `GetContentAsync` calls `GetFileAssists` and loads the whole list. It picks the entry with `First` on `MediaId`, which throws InvalidOperationException when no entry matches. It then flattens every content entry of the item's media files and takes the one at `file.Index` with `ElementAt`, which throws ArgumentOutOfRangeException when the index is past the end. Finally it base64-decodes that entry into a `MemoryStream`. So the cost grows with every assist in the system, and the whole payload sits in memory.

I want to ask the API for the item's assistive media by `ItemId` and `MediaId`. That call throws NotFoundException when the media is not the item's assistive media. I then fetch the media data as a stream with the same data call the plain media provider moves to, so both providers read content the same way. If the entry has no `Id`, I fall back to `file.MediaId`. `Index` stops driving the lookup, so callers that set it probably need a look. Tests should cover the not-found path, the `Id` fallback, and that the API stream is returned to the caller without being copied.